In the military advisor screen, the method that draws the two info panels names its shared label rectangle `t`. That name says nothing about what the rectangle is for. Give it a descriptive name so the drawing code reads clearly, and leave the on-screen behaviour exactly as it is.

The code builds one Rect, inset 20 pixels from each edge and sized from `leftArea.width - 40` by `leftArea.height - 40`. It then uses it for the label inside the left info area and again for the label inside the right info area. The comment above it explains why it is sized from `leftArea` only: one rect serves both panels. The one-letter name `t` still forces a reader to trace both uses to see it is the info-text rectangle. Renaming it to `infoText` makes both `GUI.Label` calls self-describing.

This is a pure local rename. The coordinates, the styles (`Styles.get.infoAreaBackground`, `Styles.get.relationsText`) and the `Local.STR` keys stay untouched. The variable is local to this method, so nothing elsewhere needs updating. I am not changing the sizing to use `rightArea` separately. That would be a behaviour change, and the comment documents the shared sizing as intended. A visual check that both panels render as before is sufficient.